In the method that apportions an entry invoice's totals across its items (discounts, charges, freight, insurance), the local variable that holds 100 has an unclear name, `inc100`. It is used both as the divisor that turns a percentage into a share of an amount and as the target the item percentages must add up to. Readers have to work out from context what it stands for. The method should say plainly that this is the full 100 percentage points, with no change at all to how amounts are computed or how rounding leftovers are assigned.

`AjusteRateioCancelamentoItensEntrada` keeps a local integer set to 100 under the name `inc100`. It plays two roles. First, each item's discount, charge, freight and insurance share is computed as the invoice amount times `porcentagemItemRateio` divided by this value, then rounded to two places. Second, after the loop, `totalPorcentagemRateio` is compared against it. If they differ, the first item's `PorcentagemItemRateio` gets the difference so that the percentages close at 100. The name tells the reader none of this. "inc" hints at an increment, which is misleading, because this value is never incremented.

What I want is a name that states its meaning: the maximum number of percentage points, the whole. `maximoPontosPorcentagem` fits the Portuguese naming the rest of the method already uses. It also reads correctly in both roles, dividing by the full scale and checking that the parts reach the full scale. I could turn it into a class-level constant or replace it with a decimal literal. That would widen the scope or risk changing types in the nullable decimal arithmetic, though. Keeping it a local `var` of the same int type and value means every expression keeps exactly the same type promotion and result. So this stays a pure rename.

Every use has to move together: the declaration, the four division expressions, the comparison with `totalPorcentagemRateio`, and the subtraction added to the first item. Missing one would not compile, so the compiler enforces completeness. The rest stays as it is. That includes the early return on an empty list, the existing comments, and the later correction of totals against `dest.Desconto` and the other invoice amounts. The comment about a null item list passing the count check describes behaviour I am not touching.

No behavioural test is strictly needed. If I want a guard, an existing or new mapping test should confirm that the results are identical. Three equal items taking a 10.00 discount should come out as 3.34, 3.33 and 3.33, and the item percentages should sum to exactly 100 after the first item absorbs the rounding gap.